XwingManager repeatedly casts the results of XWingSettings.getInstance(), XWingFlightControls.getInstance() and SoundEngine.getInstance() to their own types with `as`. Elsewhere in the same class these accessors are already used directly, such as XWingFlightControls.getInstance().switchBrakes and SoundEngine.getInstance().setAudioSpeed. The casts add noise, hide the real types, and would quietly produce null rather than a compile error if a type ever changed. I want these redundant casts gone so the class reads consistently. Lives, shield counts and recharge, field of view and force-slowdown speeds must behave exactly as they do now.

In Start, XwingManager reads livesCount and shieldHitCount from XWingSettings.getInstance() and assigns xfc and se from the flight controls and sound engine singletons, each through an `as` cast. The same cast on XWingSettings.getInstance() appears again in the shield recharge coroutine's comparison against shieldHitCount, in setFOVs for getFieldOfView, and in the two places that set forwardVelocity to maxSpeed (once at half speed when the force effect starts, once at full speed when it ends). Yet nearby code such as XWingFlightControls.getInstance().forwardVelocity and SoundEngine.getInstance().setAudioSpeed already compiles without any cast. That strongly suggests these accessors already return the concrete type, probably through a typed singleton base, which makes the casts leftovers.

I could cache the settings instance in a field the way xfc and se are cached. That would change lifetime and initialization order, though, and would go beyond removing clutter. Changing the accessor signatures is also out of scope, since nothing outside this class needs to move. So I only drop the `as` wrappers and keep every call site where it is.

On edge cases: with a matching static type, an `as` cast is an identity conversion, so removing it changes nothing at runtime. If getInstance() returns null, the casted and uncasted forms both yield null and fail the same way on member access. The one real difference helps us. If a getInstance ever stopped returning the right type, the code would fail to compile instead of silently producing null. I should still confirm that each of the three getInstance methods is declared with its concrete return type before relying on this. If it compiles, that settles it.

Since the runtime behavior should be unchanged, tests should pin down a few values. At start, xwingLives and shieldHits should equal the configured livesCount and shieldHitCount. Recharge should stop at shieldHitCount. setFOVs should set alternateFOV to targetFOV minus 10. forwardVelocity should be half of maxSpeed while the force slowdown is active and return to full maxSpeed afterwards.